In chkApplyDeposit_CheckedChanged, the local that accumulates the sum of every non-deposit account amount is called just `num`, which says nothing about what it holds. Rename it so anyone reading the handler sees at once what the total means, with no change in behaviour.

Right now the handler declares a double called `num`, sets it to zero, and then loops over aListGrid.Rows. For each data row whose AccountID is not DepositAccountID, it adds the Amount cell to that double. The comment already notes that the total is read before the grid is rebound and is not used afterwards in this method. So the variable is dead within the handler, and its generic name hides what it is. I'm renaming it to nonDepositTotal at the declaration, the reset and the accumulation. I'm not deleting the loop or the variable, because that would be a behavioural cleanup rather than a rename, and the conversions could still throw on odd cell values.

Nothing else references this local, so no other code needs to change. Since the logic is untouched, a test only needs to confirm that toggling chkApplyDeposit still produces the same grid contents as before.